The multi-file upload box only knows about files the user picks in this session. When a record already has attachments on the server, the page cannot show them in the box, because every file the box holds must come from a local file and gets a random text id. Pages need to load a record's existing attachments into the box, keyed by their record number (0 for a newly added file), and to see them as already uploaded. Each file should also report how far its upload has got, as a percentage and in bytes.

Today `UserFile` has one constructor, and it takes a `FileInfo`. It fills `FileName`, `FileSize` (a `long`) and `LocalFile`, and stamps `Id` with a new GUID string. `State` has an internal setter, and the file-state enum is `Pending`, `Uploading`, `Finished`. The upload loop takes every `Pending` file, marks it `Uploading` and hands its `LocalFile` to `MultiFileUploader`. When that finishes, it sets `Finished` and copies `FileName` into `FilePath`. The aggregate state walks the list. Any `Uploading` file gives `SOME_UPLOADINGS`, any `Pending` file gives `SOME_PEDDINGS`, and otherwise the result is `ALL_THE_END`. The cleanup method removes files that are still pending.

That design leaves no room for a file that already exists on the server. A page cannot build one without a `FileInfo`. It cannot give it the database record number, because `Id` is a GUID string. It cannot mark it done either, because the setter is internal. So I will add a parameterless constructor and make `Id` an `int`: the record number, with 0 for newly added files. The GUID is dropped. `State` gets a public setter. I will rename `Finished` to `Uploaded`, since a server-side file was never "finished" in this session but is simply already uploaded. To show progress I will add `Percentage` and `BytesUploaded`. I will also turn `FileSize` into a `double`, probably so the size and the byte count work together in the arithmetic and bindings without casts. On completion the callback will set `Percentage` to 100 and `BytesUploaded` to `FileSize`, so a finished row always reads full.

I also want both enums in one place. The outer namespace has a `Constants` class holding `AllFileStates`, while `FileStates` sits loose in `.Classes`. I will move `Constants` into `.Classes` and nest `FileStates` inside it next to `AllFileStates`, then update every comparison in the collection to `Constants.FileStates.*`. Another option is to leave `FileStates` top-level and only rename the member, which would touch fewer call sites. But keeping the two state enums together reads better, and the aggregate logic already refers to `Constants.AllFileStates`. The cost of the move is that any code in the outer namespace, or in pages, that names `Constants.AllFileStates` or `FileStates` needs its usings or qualifiers checked.

The main edge case is a file with no local source. A server-side file reaching the upload loop would pass a null `LocalFile` to the uploader, so the loop must skip any file whose `LocalFile` is null, not only files that are not pending. There is a catch here. A `UserFile` built with the parameterless constructor starts with the enum's default value, which is `Pending`. If a page forgets to set `Uploaded`, the upload loop skips that file. It then stays pending, so the aggregate state reports `SOME_PEDDINGS`, and the cleanup method would remove it. Pages creating existing attachments therefore have to set `State` to `Uploaded` explicitly. They should probably also set `FilePath` to the server name, since nothing fills it in for them.

The rest of the project needs a look. That includes the main box class, which references these states, any XAML bindings on `Id`, `FileSize` or the old `Finished` value, and the pages that read `Id` as a string. All of these must move to the new types.

Tests should pin down several things. A file built without arguments has `Id` 0. Once marked `Uploaded`, it is never sent to the uploader and leaves the aggregate at `ALL_THE_END`. A file with no local source is skipped even when pending. After an upload callback a local file is `Uploaded`, with `Percentage` 100 and `BytesUploaded` equal to `FileSize`. The cleanup method removes only pending files and keeps both uploaded and existing ones.